When a symbol is selected from the Excel workbook and loading the options performance between dates fails, the exception escapes an async void handler. Nothing catches it, so it can crash the app or vanish unnoticed. Failures should be logged with the symbol so they can be diagnosed.

OnNext is async void. When observers exist and the purpose is SymbolSelectedFromExcelWorkbook, it awaits SetActiveSymbol and then calls Notify(this). If SetActiveSymbol throws, no caller is awaiting the task. The exception goes to the synchronization context, which probably means an unhandled-exception crash or a silent loss. Making OnNext return Task is not possible, because it implements the observer interface's void OnNext. So the handling has to sit inside the method: I wrap the await and the Notify call in a try/catch and log with Serilog.Log.Warning, including the exception and symbolClickedArgs.Symbol.

Notify stays inside the try, so observers are not told about a sheet that failed to load. That keeps the doc comment's promise that observers are notified only after loading. I update the comment to say exceptions are logged here. A test should make SetActiveSymbol throw, then check that OnNext returns normally, that Notify is not called, and that a warning is logged.